New import profiles should start in "create a new document" mode for both documents and electronic documents, and the "change existing document" option should mean any document mode other than that. Today the document handling settings start new profiles in replace-existing / create-after-import modes. The profile model now carries the config project's own handling enums, and these defaults should match them so new profiles and edited ones behave consistently.

Today the constructor gives a new profile DocHandling.ReplaceExistingDoc and EdocHandling.CreateAfterDocImport. An opened profile keeps its stored DocHandle, EdocHandle and MetadataHandle. _changeExistingDoc is derived from profile.DocHandle even for a new profile, as "anything but ReplaceExistingDoc". The ChangeExistingDoc setter moves DocHandle to UpdateExistingDocWithAppending when the flag is switched on while the mode is still ReplaceExistingDoc. The profile adapter now casts between the library's DocHandling/EDocHandling/CollisionHandling and the model's DocHandling/EdocHandling/MetadataHandling. So this view model should speak in the model's terms, and its neutral mode is CreateNewDoc for both enums. Because those casts are numeric, the model's members probably have to line up with the library's values, which I still need to check.

I keep the structure and only change the baseline value in four places: the two new-profile defaults, the _changeExistingDoc comparison, and the setter's guard. Adding a separate mapping here would duplicate what the adapter already does. One edge case: for a new profile, _changeExistingDoc reads whatever profile.DocHandle holds. That is probably the enum default, so its result depends on what CreateNewDoc's value is. The nearby comments still describe "replace" and need a look.

A test should pin down four things. A new profile yields CreateNewDoc for both modes. An opened profile keeps its stored modes. Turning ChangeExistingDoc on from CreateNewDoc switches to UpdateExistingDocWithAppending. Turning it off leaves DocHandle unchanged.